When the attached Behaviors or Triggers property is set in a Style, every element using that style gets the very same behavior and trigger instances. A behavior or trigger can only be attached to one element, so only the first styled element works, and the others fail or misbehave. Setting behaviors and triggers through a style should give each element its own working copy. The existing rule stays as it is: items are only ever added, and a null value leaves existing ones in place.

Today OnPropertyBehaviorsChanged takes the element's own collection from Microsoft.Xaml.Behaviors.Interaction.GetBehaviors and adds each item of the new Behaviors value to it directly. OnPropertyTriggersChanged does the same with GetTriggers. When the value comes from a Style setter, that one Behaviors or Triggers object is shared by every element the style applies to. The same instances then end up in several element collections. A behavior or trigger attaches to one associated object only, so the second element probably gets an error, or at least never gets a working behavior.

The fix is to add a clone of each item rather than the item itself. Behavior and TriggerBase derive from Freezable-based types with a Clone method, so calling behavior.Clone() and casting to Behavior, and trigger.Clone() cast to TriggerBase, gives each element independent instances. A trigger's clone should carry its actions and conditions along with it. It is still worth checking that any bindings or custom state on our own behaviors survive cloning. I am keeping the rule that clearing or replacing the value never removes earlier additions, so setting the value twice still attaches both sets. The early return on null for triggers stays. Both doc comments need updating to say clones are added and why.

A test should apply one style to two elements and check three things. Each element's Interaction collection must hold its own instance, distinct from the other element's and from the style's item. Both instances must be attached to their respective elements. Setting the value twice must still append rather than replace.